The parameters tab in the print setup always preselects the last partner in the orderer combo box. It does this even when the caller already knows which investor the invoice belongs to, so the user has to pick the right partner by hand. When both "tax document" checkboxes are ticked, the settings row also does not record that the tax document should be printed in place of the invoice.

Today the loop over dsInv.Tables[0].Rows fills cbObjednatel and counts j, then sets SelectedIndex to j. That is the last row, or -1 for an empty table. Each row's kod is already converted to _kod, but the value is never used. There is an investor value available in that scope. I want to remember the index of the row whose kod equals investor and select it. If nothing matches, I fall back to j, so the old last-row behaviour and the empty-table -1 case (which PovolTisk relies on) stay as they are. If several rows share the code, the last match wins. That is probably harmless, since codes should be unique. I'll update the comment to describe the new rule.

In the row-building code, tisk_dd is true only when checkBox_dd is ticked and chBTiskDanDokladu is not. The combination of both ticked is not stored anywhere. I'll add tisk_DDMistoCF as checkBox_dd && chBTiskDanDokladu, so the two flags cannot both be true. The table or schema behind row must have a tisk_DDMistoCF column, so that still needs a check. Tests should pin down three cases: a matching investor is selected, a missing investor selects the last row, and an empty table gives -1. They should also cover all four checkbox combinations for the two flags.